When the device replies with something that does not start with "D", the error callback RaiseTOExcept is invoked without checking for null. A caller that supplies no callback gets a NullReferenceException instead of the device's error text. Such callers should still see a meaningful "Грешка: …" error.

Right now, in both spots where a reply fails the StartsWith("D") check, RaiseTOExcept is called directly. The catch blocks already guard it with a null check, so these two paths are the inconsistent ones. With no delegate attached, the call throws a NullReferenceException, and the caller loses the actual response text from the device. I'll guard each call. When no handler is set, I'll throw an Exception carrying the same "Грешка: {0}" message, so the error still reaches the caller. A silent return would hide device errors, and throwing matches the behaviour callers without a handler probably expect.

One consequence is that when the throw path runs, ECR.CommunicationStoped = true is skipped, because it comes after the throw. That still needs a look at how callers rely on that flag. The sibling classes need the same guard around raiseExcept and should close their serial ports on early return. A test should pin down that a non-"D" reply with a null handler raises an Exception containing the response, and that with a handler attached the handler gets the same message.